When a high-margin items report is requested with an explicit ToDate in an earlier month and no FromDate, the start date defaults to the first of the current month. That start falls after the end date and the report comes back empty. The default start should be the first day of the requested end month.

Right now GetHighMarginItemsQueryHandler derives both defaults from BusinessClock.Today. The default From is the first of today's month and the default To is today. The existing comment already admits the flaw. If a caller passes ToDate in, say, last month and leaves FromDate empty, From lands after To and nothing matches. The fix is to resolve `to` first, defaulting to today, and then build the default From from `to.Year` and `to.Month`. When neither date is given, the result is the same month-to-date range as before. An explicit FromDate is still used as-is, so a caller who deliberately passes From after To still gets an empty report.

The other report handlers share the same pattern: top moving stock, top suppliers, top GP customers, top customers and high moving items. They should get the same reordering so all reports agree. Their comments need updating too. Tests should cover:
- ToDate in an earlier month with no FromDate, giving From as the first of that month.
- No dates at all, giving the first of the current month through today.
- An explicit FromDate that is left untouched.